The face-recognition EF data layer is still built on the old Entity Framework types from the System.Data.Objects and System.Data.EntityClient namespaces. We want it moved to the EF6 namespaces under System.Data.Entity.Core so the project can compile against current Entity Framework. While this base class is being touched, each recognition database implementation should also be able to return the photos for a given item identified by an IdCriterion.

EFRecognitionDataBaseImpl is generic over three entity types. Right now its constraints require each of them to derive from System.Data.Objects.DataClasses.EntityObject. The generated entities, such as GroupList and the partial RequestsProtocolsLink, are switching to System.Data.Entity.Core.Objects.DataClasses.EntityObject. Once they do, the old constraints would reject them. So I retarget the three where-clauses to the Core namespace. I considered a using directive, but the class spells the type out fully qualified. Keeping the fully qualified name keeps it clear which EntityObject is meant while both assemblies might still be referenced. The other files need the same swap in their usings and attributes, and the stale System.Data.EntityModel imports have to go. The context file also has to move to EntityClient and Objects under Core.

For photos, I am adding an abstract GetPhotos(IdCriterion) that returns ImageData[]. How the images are fetched depends on each concrete table, so it sits next to the other abstract hooks rather than being implemented here. Every subclass now has to implement it, and I still need to check whether IRecognitionDataBase should expose it. A test should confirm that the concrete databases build and materialise entities under EF6, and that GetPhotos returns the images for a known id.